The auth server host in the web app configuration only accepts a literal IP address. If someone configures a hostname, startup fails with a format error. Hostnames should work too, so deployments can point at the auth server by name rather than by a fixed IP.

Right now, when both the port and the host are set, WebAppConfig passes the host straight to IPAddress.Parse. That only understands literal addresses, so a hostname throws FormatException. The null check that follows can never help, because Parse never returns null. I want literal IPs to keep working unchanged and names to be resolved. So I try IPAddress.TryParse first. Only if that fails do I call Dns.GetHostAddresses and take the first address it returns.

If resolution throws, or comes back null or empty, ipAddress stays null. The existing null check then skips adding an endpoint, so the config loads instead of crashing. I'll correct the comment to say this. One tradeoff: the name is resolved once, at configuration time, and a multi-homed name only uses its first address. Tests should cover three cases. A literal IPv4 address gives that endpoint. A resolvable name like localhost gives an endpoint. An unresolvable name adds nothing and does not throw.